Three tests in this firmware-settings test class should come out: the MIL-704 settings save-and-open round trip, the ABD0100.1.8 switching interrupt-case transient-list check, and the simulation polling check for "*OPC?" and "TRIG:STAT?". They don't fit here. One changes the process-wide device model as a side effect. One passes without checking anything when its library folders are missing. The MIL-704 round trip repeats a pattern the class already covers. The class should be left testing only the settings behaviour it is named for, with its other tests unchanged.

The class holds save-and-open round trips for firmware settings files, a description of how opening a wrong or missing file fails, and checks on transient-list rows. Mixed in are three tests that reach further. Mil704FirmwareSettingsFileOpensAsSaved builds a MIL704Firmware with a standard, duration, frequency, voltage, one steady-state entry, one transient entry and an operator. It saves it as ".704" XML through SaveAndOpen and compares the two serialized strings and a few fields. SwitchingInterruptCasesLoadTheirTransientLists walks the N* folders under ABD010018SwitchingTransients. For each .abw waveform it rebuilds the T1/T2/T3 times from the file name, checks GetWaveformFile, loads the matching .trl and checks the dwell times and voltages. ThePollsTheTestRunsWaitOnEndInSimulation builds a DeviceCommunicationService, sets a device model, switches to simulation, writes a list and init command, and reads back "1" and "IDLE".

The simulation test worries me most. It calls DeviceDescriptionController.SetDeviceModelByModelName with the first supported model from the device core. That model is probably held statically, so the call leaks into whatever runs after it. It also tests the communication simulator, not firmware settings, so it doesn't belong in this class.

The switching test reads files from disk through TestLibrary(). Both loops are foreach over Directory.GetDirectories and Directory.GetFiles. If the library has no N* folders, or the folders hold no .abw files, the test passes without asserting anything. The file-name parsing also assumes names split on underscores with the numbers at odd positions and at least three of them. A stray file breaks it with an unhelpful exception rather than a clear failure. It is also about the transient-list file format and waveform naming, not about settings files opening as saved.

The MIL-704 round trip follows the same SaveAndOpen pattern as the test just above it, which checks the user data EUT. Whether another test already covers the MIL-704 settings screen still needs a look. I'd rather drop it here and let settings coverage be decided in one place than keep a near-copy in this class.

I'm deleting these three tests rather than repairing them in place. I could reset the device model after the simulation test, or add a guard that the switching library isn't empty. But that would still leave checks on communication and transient-list loading inside a class about settings files. Deleting them keeps this class coherent, and they can be rewritten in a more suitable home if that behaviour needs coverage. Everything else stays as it is: the EUT assertion test, the summary about failing opens, and the row test checking Cycle 12, phase "B" and "Method1".

Once they are gone, I need to look at what the file still uses. CultureInfo, Path, Directory, Dictionary, TransientListFile, TestNumberDeviceSetting, T_Option, DeviceCommunicationService and DeviceDescriptionController may now be unused here. Their using directives and possibly the TestLibrary() helper could be left dangling, so I should check the top of the file and the helpers. The build should stay clean, and the remaining tests should still pass on their own without relying on the device model the removed test used to set.